The edge detector computes the gradient and the non-maximum suppression mask, but it never finishes the job. The constructor calls a final step that does not exist yet, so no edges are marked and no lines come out. I need the hysteresis stage. Both thresholds should come from the given ratios of the suppressed pixels' magnitudes, not fixed values, so that one setting works across images. Strong pixels should start edges that carry on through weaker connected pixels, and the result should fill Edges and Lines as point sequences that callers can draw or measure.

Right now the class sets up the eight neighbour offsets in x and y and then calls Compute(), which does not exist yet. The fields it needs are already there: myNMS, myGradient, myHistogram, the two ratio fields, Edges, and the line buffers myLine and eLines with their limits myMaxLineLength and myMaxLineNumber. So the work is the last stage. First I build a histogram of the NMS magnitudes in 0.01 bins and count the NMS pixels into myEdgeCount. Then each threshold is the start of the bin where the running count first reaches ratio times that count. That way a pixel in that bin still passes a ≥ test. Bin 0 holds only the rounding noise from flat areas, so I clamp the result to at least 0.01. The loop stops before the last bin, so the result can never point past the histogram.

For tracing I walk the pixels in index order. Any NMS pixel that is not yet in Edges and is at least myHighThreshold starts a line. From there I keep taking the first of the eight neighbours that is in myNMS, not yet taken, and at least myLowThreshold. I want an explicit stack rather than recursion, because a long contour on a large image could go thousands of calls deep. The stack never needs more than width times height entries, since each pixel is taken only once. When a line has nowhere to go, I store it and pop pixels until one still has a free neighbour. That neighbour starts a new line, so a branch becomes its own line and is not glued onto the one that just ended. The branch line does not repeat the fork pixel; it starts at the neighbour.

There are some edge cases to handle. If a line reaches myMaxLineLength, I store it and keep going in a fresh buffer, which splits one long contour into pieces. Once myMaxLineNumber lines are stored, StoreLine still resets the buffer, but it quietly drops any further lines. Indices are column-major, so a point is (i / myHeight, i % myHeight), and the bounds check must be on the neighbour's x and y, not on the flat index. Lines is then cut to myLastLine + 1. That probably relies on myLastLine starting at -1, so I should check the initialiser. Indexing the histogram with magnitude times 100 assumes myGradient is normalised and the histogram is big enough. That also needs a look.

A test should use a small synthetic image. A strong pixel attached to a weaker run should come out as one line. An isolated pixel between the two thresholds should not be marked. A Y-shaped contour should give two lines. It should also check that a flat image gives a threshold of 0.01, not 0, and that the points come out in (x, y) order.